In the click handler that awards level stars, the saved score is read into a variable called `k`. That name says nothing, and a reader has to work out from context that it holds the player's score before the threshold checks make sense. Rename it so the star-awarding logic reads plainly. How many stars are given, and at what thresholds, must not change.

OnMouseDown reads PlayerPrefs "DragonRescue3D.Score" into an int named k. It then compares k against GamePlayManager.instance.totalScore divided by 1.3 and by 2 to decide how many of star_1, star_2 and star_3 to set through MadLevelProfile.SetLevelBoolean for the current level. The logic is fine. The single-letter name is the only problem, so the change is a pure rename to `score`, applied consistently across the declaration and all four comparisons. I considered also pulling totalScore/1.3 and totalScore/2 into named thresholds, since they repeat. That would widen a readability fix into restructuring, so I'm leaving it for separate work.

The variable is local to this method, so nothing outside the file depends on the name. The comparison operators (>=, <), the divisors and the branch order all stay exactly as they are. That includes the existing quirk that totalScore/2 is likely integer division while totalScore/1.3 is not. Behaviour should be identical. A quick test could pin the star counts for scores at and around both thresholds before and after the rename, but compiling cleanly is the real check here.